The video-plane setup in xmgHybridTracking is hard to read and easy to misuse. The local holding the video's width-over-height ratio is called myFov, even though it is an aspect ratio and not a field of view. The frustum half-height is spelled frustumHeigth2. Pi is typed out as a literal, and the webcam component is added through a typeof-and-cast pattern. Please tidy this code so the names say what the values are and the idioms match the rest of the Unity code. The camera FOV and the plane scaling must behave exactly as they do now.

The plane-setup method builds a mesh and stores the video aspect ratio in a float called myFov. That value is 4/3 by default and 16/9 when videoOptions.resolution_mode is 2. The method converts CameraFOVX into a vertical field of view with atan(tan(h/2)/aspect)·2, sets Camera.main.fieldOfView in degrees, and then scales the transform from frustum half-extents at the given distance. In the landscape branch the width is multiplied by the ratio. In the other branch it is divided by it. Each branch flips the x sign when MirrorVideo is set, and the landscape branch also applies myFrontal.

The math is fine. The problem is that the names hide it. Calling an aspect ratio myFov sits right next to the real FOV calculation, so a reader can easily confuse the two, and the comment above it already has to explain that it "holds the video aspect ratio." frustumHeigth2 is misspelled and carries a "2" suffix for no clear reason. I'll rename them to videoAspect and frustumHeight. Each variable is declared separately inside its own branch, so I have to rename both copies of frustumHeight and every use in the four localScale assignments. Otherwise the code won't compile, or worse, it will still refer to something that no longer exists.

I'm also removing the (double) cast in the atan expression. 1.0 is a double literal, so 1.0/videoAspect already promotes to double and the result doesn't change. The literal 3.1415926535f becomes Mathf.PI. Both are float pi to float precision, so the degree conversion should give the same value. I'm leaving the 0.017453292519943295 multipliers in the double-precision Math.Tan calls alone. They are double-precision deg-to-rad constants, and swapping in Mathf.Deg2Rad, a float, could change the last bits of the frustum size. That's a behaviour change I don't want to bring into a readability cleanup.

In the webcam setup, AddComponent(typeof(xmgWebCamTexture)) followed by a cast is the old non-generic form. The generic AddComponent<xmgWebCamTexture>() returns the typed component directly and can't fail at the cast. The MeshFilter line in this same file already uses the generic form, so this makes the file consistent. The CaptureWidth, CaptureHeight and MirrorVideo assignments that follow stay as they are.

As for edge cases, nothing in the branching changes. The resolution_mode check, the orientation test, MirrorVideo and myFrontal keep their exact conditions and signs. Only identifiers, a redundant cast and the pi constant change, so the portrait/landscape split and the mirroring should come out identical. The worked numbers in the comments, such as about 34.5° vertical for 45° at 4:3 and roughly 217.5 by 290 half-extents at 700, still hold. They describe the formula, not the variable names. Other files that refer to this class probably don't touch these locals, since they're method-scoped, but I still want to search for any reflection or string lookups of xmgWebCamTexture just in case.

A test should pin down the results. For CameraFOVX of 45 and resolution_mode other than 2, Camera.main.fieldOfView should be about 34.5°. With resolution_mode 2, the ratio used should be 16/9. For a given distance, the transform's localScale should match the values the code produces now, in both orientations and with MirrorVideo on and off, including the negative x component and the myFrontal flip.